Some local variable names in the player controller are misleading or hard to read. The checkpoint spawned in GenerateCheckPoint is held in a misspelled local. The speed-reduction loop uses a vague temp counter. The vertical position clamp is stored in a variable named for the z axis, although it clamps y, and its comment has to apologise for that. Please rename these locals so each name matches what it holds. Behaviour must not change at all. This is purely a readability cleanup so later readers don't get misled.

In GenerateCheckPoint, the instantiated checkpoint goes into a local called ceckPoin. That name is only a typo, and its transform is then assigned to the checkPoint field. In the coroutine that eases speed down, temp holds the whole-number part of speed, which is the number of frames the loop decrements over. In the movement update, the value clamped between 0.6 and 3 is thisPosition.y, yet it is stored in clampedZValue. The comment above it even says "despite the variable name". None of these are bugs, but each name sends the reader to the wrong idea.

I'll rename them to newCheckPoint, wholeSpeed and clampedYValue. I'll also trim the clamp comment, since the "despite the variable name" caveat no longer applies. It will still note the height clamp and the sideways limit of -2.4..2.6. I'm deliberately limiting this to locals. The field thisTranfrom is also misspelled, but it is a member and may be referenced elsewhere or serialized. Renaming it is a wider change and doesn't belong in a scope this small. The checkPoint field keeps its name for the same reason.

Because all three are method-local, nothing outside these methods can depend on them. The only thing to check is that every use inside each method is updated: the assignment to checkPoint, the loop bound, and the Vector3 construction. The cast, the clamp bounds and the frame-by-frame decrement all stay identical. No new test is needed. The existing behaviour should stay pinned: checkpoint spawn distance, speed ramp-down frame count, and position clamping. A compile plus a quick play-through is enough to confirm nothing shifted.